Duty types saved without a colour show up on the monthly calendar as blank labels, white on white, so the duty is hard to see. Such duties should fall back to the default blue that the code already intends for missing colours.

When the service builds each Gorev's Tur, it reads the colour with row["TurRenk"]?.ToString() ?? "#3498db". A missing colour comes back from the database as DBNull.Value, not null. DBNull.ToString() returns an empty string, so the null-coalescing fallback never runs and RenkKodu ends up as "". The calendar then probably turns that into an empty or transparent colour for the "Asıl:" label. The fix is to read the value with as string. That gives null for DBNull, so the existing "#3498db" default applies. A separate DBNull.Value check would also work, but as string is shorter and matches how the default is already written.

One edge case stays open. A type stored with a literal empty string, not NULL, would still produce "". I should check what GorevTuruKaydet stores when RenkKodu is unset. The test saves an uncoloured "Renksiz" type and a duty on 20 March 2026 that uses it. It then reloads the month and asserts that the "Asıl:" label on that day has the back colour ColorTranslator.FromHtml("#3498db").